The level-select menu is dead. Every level and mission button has a click handler, but clicking does nothing: no mission panel opens and no level starts. The lock overlays also ignore the player's saved progress. A new player should see only level 1 open. Finishing a level should unlock the next one, and its lock should go away. Clicking a locked level should do nothing. Levels 1–4 should open their mission panel, whose mission buttons start that level. Levels 5–10 should start at once. The gameplay scene needs to know which level was chosen.

Right now `Start` subscribes `myclick` to all the level buttons (`Buttonlevel_1`…`Buttonlevel_10`) and to the twenty mission buttons `Button_L1M1`…`Button_L4M5`. But `myclick` has an empty body, so every click is swallowed. Nothing in `Start` touches `Locklevel_2`…`Locklevel_10` either. Whatever state those lock objects have in the scene is what the player sees, whatever the saved progress says.

Progress is kept in the PlayerPrefs key "LeveltoUnlock". The gameplay scene probably raises it when a level is won, but I still need to check that. On a first run the key is missing and `GetInt` returns 0. So `Start` first turns a 0 into 1, which means level 1 is always open. Then each lock is set from that value: `Locklevel_n` is active exactly when the value is below n. These lock checks run in `Start`, so returning to the menu after a win rebuilds them from the new value. A separate refresh in `Update` isn't needed.

For the clicks, `myclick` reads the unlocked value once and compares the clicked object's name with each button's name. Level 1 always opens `MissionPanel_L1`. Levels 2–4 open their mission panels, and levels 5–10 start directly, each only when the unlocked value is at least that level's number. So the lock visibility and the click guard use the same threshold and can't disagree. A locked level's button fails its own branch and also matches none of the mission-button branches, so it falls through and nothing happens.

I'd rather guard in the handler than rely on the lock overlay to block input. I can't be sure the overlay sits over the button's collider. Turning the buttons off instead would mean a second piece of state to keep in sync with the locks.

Starting a level goes through one small helper. It stores the level in "LevelNumber" and then calls `Application.LoadLevel(1)`. Every path then writes the key before the scene changes, and the gameplay side can read "LevelNumber" to pick its mission. Each group of five mission buttons for a level starts that same level. The mission buttons don't yet pass a mission index, and the requirement doesn't ask for one.

Comparing by name follows the existing handler signature. It does depend on the button names being unique in the scene, which is worth checking.

A test should begin with cleared prefs and load scene 0:
- `Locklevel_2` and `Locklevel_10` are both active.
- Clicking level 5 and level 2 leaves the menu loaded and `MissionPanel_L2` hidden, with "LevelNumber" still 0.
- Clicking level 1 shows `MissionPanel_L1`. A mission button such as `Button_L1M3` then loads scene 1 with "LevelNumber" set to 1.
- Winning that level and going home should show `Locklevel_2` hidden and `Locklevel_3` still active. This covers the link to the gameplay-side unlock.
- With "LeveltoUnlock" set to 6 and the menu reloaded, clicking level 6 should go straight to scene 1 with "LevelNumber" 6, with no panel step in between.